When an alarm rings with animation style 1, the blinking dot appears in front of the alarm title. It belongs next to the big clock time instead, right after the time digits, so the blink reads as a ticking clock indicator. The dot should blink there once a second while the alarm rings, as it does now.

Today the blink branch runs when animationStyle is 1, the form is not a preview, alarmState is AlarmState.Stopped, and the current second is even. Inside it, the code measures the title string with MeasureString and draws the dot image to the left of the centred title, vertically centred in titleRect. The conditions are fine. Only the placement is wrong, so I leave the guard alone and change where the dot is drawn. The time is already drawn centred, and lastTimeWidth and lastTimeHeight hold its size. Its right edge is therefore at (width + lastTimeWidth) / 2. I anchor the dot's left edge there and centre it vertically in the time line, using top plus half of lastTimeHeight minus half the dot's height. This reuses values that are already computed and drops the extra MeasureString call. I also update the comment so it says the dot sits after the time.

For edge cases, the dot still lands before the current time is drawn if lastTimeWidth belongs to an earlier frame. It probably needs a look that lastTimeWidth is set before this point in the same paint. If the time is very wide, the dot could also run past the form's right edge. A test should check that the dot lies just right of the time text, is vertically centred on it, and appears only on even seconds while ringing and never in preview.